The product export still goes through an old tax-lookup helper, while the rest of the application is moving to one shared set of tax-rate lookups on the VAT table. As long as several helpers with overlapping jobs exist, the exported VAT values can drift from what sales and pricing use, and nobody can be sure they match. The export of Cod_IVA_Compra and Codigo_IVA_Venta, in both the separated and the fixed-width formats, should take its value from the same lookup the other processes use. The comment should also say plainly that the file gets the code's tax rate.

Today the exporter resolves each VAT column by calling TaxCalculator.xIvaRec with the cell value, iCod_IVA and iPorc_Recargo. It writes only iCod_IVA and never writes iPorc_Recargo. In the separated format the value is appended with SepCampos. In the fixed-width format it goes through zDecimales.bDec with two decimals, is padded on the left to 5 characters, and has its comma swapped for a dot. The comment above the separated branch says the "translated code" is written. Despite the variable's name, what comes back in iCod_IVA is the percentage for that code, so the comment gives the wrong idea.

The other callers (PriceUpdater2, SalesNoteMaintenance, OrderHeaderValidator, ProfileArticleService) are moving to a single TaxCalculator that reads the Iva table. Its ObtenerPorcentajes has the same shape as the old call: it takes a code and fills a percentage and a surcharge by reference. So I swap the call in all four places and leave the formatting exactly as it is. I keep the old helper out of it rather than wrapping it, so only one lookup remains. I also reword the comment to "the code's tax rate". Renaming iCod_IVA would be clearer, but it is outside this change. I still need to search the project for any remaining xIvaRec callers.

The edge case to watch is a code that is not in the table. ObtenerPorcentajes then sets both outputs to 0, so the export writes 0, which pads to " 0.00" in fixed width. How a null cell converts to the Decimal parameter still needs a look. Tests should check that a known purchase code and a known sales code export their percentage in both formats, and that an unknown code exports 0.